When a main product made by an outsourced operation is received, the automatic issue of byproducts misses some lines and can pick up wrong ones. Byproduct lines found through PDC booking quantities are matched to the production order by its document number, not its internal entry. So a line that only a booking of this order names is left out, and a line of another order whose number happens to equal this order's entry gets issued. The issue should contain exactly this order's byproducts.

Today, while building the byproduct issue for an outsourced receipt, the code looks up PDC product quantities with PDCProductQuantitiesQueryForProdOrderDocNum. It passes line.ProductionOrderDocNumTrans. It then merges the result with the outsourced purchase order line products, and deduplicates so each product line is used once. The value on the receipt line looks like the order's DocEntry: the test receipt is built with 1 for an order whose bookings record DocNum 1001. Whether it is always an entry still needs a look. If it is, then matching it against the booking's ProductionOrderDocNum compares unlike keys. Order 1's booking (DocNum 1001) is never found, and order 9's booking (DocNum 1) is found by mistake.

I want the lookup to go through the booking's ProductionOrderDocEntry instead. That means a DAL query, PDCProductQuantitiesQueryForProdOrderDocEntry, with the same shape as the current one but filtering on the entry column. I'm not changing how the receipt line is filled, because other callers probably depend on that field as it is. The purchase order line path and the deduplication stay as they are, so BY, reachable through the purchase order, should still appear only once.

The test should pin both sides down. BC1 is a byproduct of order 1 at -0.05 per unit, named only by a booking of order 1. For 4 received units it must appear as BYC with quantity 0.2. F9 belongs to order 9, and its booking's DocNum collides with order 1's entry, so FOREIGN must not appear. I'll compare the lines sorted, since the order of lines from the two sources isn't something I want the test to depend on.